Flattening system user names fails when two names collapse to the same key once special characters are stripped, for example "john.doe" and "john_doe" → wait, underscore is a word char; e.g. "john.doe" and "john-doe". Instead of throwing, both users should be kept, with the repeated key getting an index suffix as the comment already describes.

Right now the code builds the flattened system users by calling ToDictionary, with each key passed through Regex.Replace using \W. Two distinct input keys like "john.doe" and "john-doe" both become "johndoe", so ToDictionary throws a duplicate-key ArgumentException before the later GroupBy ever runs. That GroupBy and SelectMany step already exists to add "1", "2" suffixes to repeats, so the intent is plainly to tolerate collisions. The dictionary step just defeats it.

The fix is to project each entry into a KeyValuePair with the cleaned key instead of materialising a dictionary. The existing grouping, index suffixing and OrderBy then handle duplicates unchanged. I don't want to dedupe or drop entries, because that would lose users. A test should feed colliding keys and expect "johndoe" and "johndoe1" with both values, ordered by key. A null input should still give an empty result.